Translation rows in the grid misbehave in two ways. When a row has no source or target segment, it stays with its layout blocked, so later updates never re-layout it. Rows scrolled outside the visible range are never moved off-screen. Both should work correctly so the grid displays properly.

Two separate bugs. In the row update method, when sourceSegment or targetSegment is null, the code returns early. By that point blockLayout and txtTarget.blockLayout are still set, and the existing comment even says so. The row is then stuck in a blocked state. Since the normal path presumably clears both flags before it finishes, I want the early return to clear txtTarget.blockLayout and blockLayout first, and I'll update the comment to match. I'm resetting the flags in that branch rather than restructuring into a try/finally, because it keeps the change small. I should still check that no other early return in the method leaves them set.

The second bug is in the loop over Parent.Controls. It requires SourceIndex < vivsibleFirstAbsoluteRowIndex AND SourceIndex > visibleLastAbsoluteRowIndex. Both can't be true at once, so off-screen rows never get Top = 1000. That test has to be an OR, grouped so the c.Top != 1000 check still applies. Tests should pin two things. First, a row with a missing segment ends unblocked. Second, rows before the first and after the last visible index are parked at Top 1000, while visible rows are left alone.